After the player's record loads, skill points and total skill points probably come back as zero or stale, and the island's in-play worker limit starts empty instead of matching the saved MaxWorker. Loading should restore both skill point counts and start the worker limit at the saved maximum, so players keep their progress and can use all their workers straight away.

The loading routine copies each field from PlayerData into GetSaveSystem through EncryptInt. It reads skill points under the keys "SKPoints" and "TSKPoints". Those names don't match the SaveSystem fields SkillPoints and TotalSkillPoints. The save path, SaveAll through SaveToDataBase, probably writes the full field names, and I still need to confirm that. If it does, the short keys find nothing and both counts load as zero. I'll read the full names so load and save use the same keys. Changing the save side to the short names would also work, but it would mean editing the writer and leaving two naming styles. Before I switch, I'll check whether any stored records only carry the old short keys. If they do, those players would lose their counts, and I'd need a fallback read.

DyMaxWorker is the island's runtime worker limit, and it isn't saved. Right now nothing here sets it on load, so it keeps its default. I'll set it from the saved limit right after MaxWorker is stored. Because DyMaxWorker is a plain int and MaxWorker is an ObscuredInt, I'll take the value back out with DecryptInt. A test should load a record with known MaxWorker, SkillPoints and TotalSkillPoints values. It should then check that the skill counts match, that DyMaxWorker equals MaxWorker, and that a save-then-load round trip keeps all three.